ProcessColor(Bitmap, Color) hands its work to an integer overload, ProcessColor(source, red, green, blue), which does not exist yet, so colour shifting is unusable. Callers need to shift each channel by a signed amount across every pixel and row, clamped to 0–255 rather than wrapping. The caller's source bitmap must stay unchanged.

The Color overload already casts R, G and B to int and calls a four-argument ProcessColor, so I need to supply that overload with exactly that signature. The class already has the pieces for pixel access: the static fields sourceBitmap, sourceBitmapData, sourcepBase and sourceWidth, plus getBitmapData, which takes the width by ref. I copy the input with new Bitmap(source) so the caller's image is never written to. I then lock the copy's bits and walk the pixels as PixelData pointers. I still need to check that the pixel format getBitmapData locks matches the red, green and blue layout of PixelData.

Each row pointer is computed as sourcepBase plus y times sourceWidth, rather than by stepping one pointer through the whole buffer. That keeps every row aligned if the stride is padded. Each channel sum is clamped with Math.Max and Math.Min before the byte cast, because a bare cast would wrap 260 to 4 and -10 to 246. Alpha is left alone. Bits are unlocked before the copy is returned. The tests should check a pixel in the last column of the last row of a 5×2 bitmap, a channel that clamps at 255, one that clamps at 0, and that the source pixel is unchanged.